Field ids are named through several overlapping enumerations, and the query editor's special cases use a different one from the rest of the code. The query editor leaves issue id out of the columns you can add, offers "=" for project, issue type and user fields, and lists projects, issue type names, or "@me" plus users as allowed values. These cases should be keyed on the same field ids that business logic and default queries use. Otherwise the editor can quietly stop recognising those fields whenever the enumerations drift apart. One shared naming for the fixed system and common fields is wanted.

This class builds the choices the query editor offers. The available-columns loop adds every field except issue id that is not already a display column. The operator list gives "=" to user-typed fields and to the project and issue type fields. The two allowed-values methods each follow the same chain. The project field lists projects. The issue type field lists distinct issue type names. The assigned-to field, or any user-defined user field, lists users, and the first of the two methods also adds "@me" there. All of these checks compare the integer field id against EnumFieldDefine members: ISSUE_ID, PROJECT_ID, ISSUETYPE_ID and ASSIGNTOM.

The trouble is that EnumFieldDefine is only one of several enums naming the same fixed fields. Code elsewhere uses EnumBuiltinSingleSelectField for change history and EnumColumnName for default queries. Every comparison is a raw int check. If one enum's value for "project" ever differs from another's, the editor drops the project picker or the "=" operator without any error. I am moving all of these onto EnumSystemAndCommonField so there is a single definition of each fixed field id. The business files and the default query setup are moving onto it as well.

Here I only swap the members and keep the int casts and the if/else chains as they are. It would be tempting to turn the chains into switch statements, and C# case labels do accept casted enum values, since those are constants. A separate class of const ints is also being added for code that wants switches. These comparisons work fine as casts, and leaving the structure alone keeps this step a pure rename.

The mapping is mostly one to one. ISSUE_ID becomes enumIssueId, PROJECT_ID becomes enumProject, ISSUETYPE_ID becomes enumIssueType, and ASSIGNTOM becomes enumAssignedTo. The branch for user-defined user fields checks category and data type, not an id, so it does not change. What needs a look is whether the old EnumFieldDefine values match the new ones numerically. If they do not, saved queries and conditions stored with the old ids would now resolve to different fields, and stored data might need migrating. I would probably compare the two enums before assuming nothing persisted is affected. In the business files some mappings are not obviously one to one, such as comment ids becoming enumComment and attachment ids becoming enumAttachedFileCount. Those deserve a second read, though they do not touch this class.

Other references to EnumFieldDefine, EnumBuiltinSingleSelectField and EnumColumnName probably remain in files I am not editing right now. I need to search for them and move them too. Otherwise the drift I am trying to remove simply survives elsewhere. Once nothing refers to the old enums, they can likely be deleted, which would stop them coming back.

Tests should pin down the behaviour through the new ids. The available columns must never include the issue id field. The operator list for the project, issue type and assigned-to ids, and for a user-typed field, must contain "=". Allowed values for assigned-to must start with "@me" and then list users. The project and issue type ids must produce project names and distinct issue type names in the two allowed-values methods. A fixture that loads a saved query and checks that its conditions still point at the same fields would catch any numeric mismatch between the old and new enums.